When a player's disciple comes out, nothing appears in the map: the server's disciple data and disciple-activation messages have no effect on the client. Using a flying mount is likewise not reflected. Disciples should spawn beside their master and follow them, and flying mounts should register.

Today MessageCenter's registration method ends with the trade commands. There is no AddHandler entry for CMDClient.DE_TU_DATA, CMDClient.PLAYER_ACITVE_DETU or CMDClient.USE_THAM_BAY, so those packets find no action in the handler table. The matching GameSocketHandler methods (UpdateOrAddDetuData, PlayerActiveDetu, PlayerUseThamBay) are also empty today. I am giving them bodies that forward to GameManager and UeThoManager. They only take effect once they are wired here, and every other command in this method is wired the same way through AddHandler, so I am adding three more entries next to the trade ones. I am not building a separate dispatch path. The constant names must be used exactly as they are spelled, including PLAYER_ACITVE_DETU.

The order of arrival matters. DE_TU_DATA fills the cached disciple list. PLAYER_ACITVE_DETU removes any disciple that player already has in the map and spawns a new one at the server's cx/cy. DETU_MOVE_TO_TARGET and USE_PET are probably registered already, but that still needs a look. A test should deliver the data and activation messages and then assert several things: the disciple exists with the right MotherId, it is active, and it sits at the given position. It should also check that a move message tweens the disciple to its target, that a pet message sets PetId, and that no exceptions are raised.